Several helpers in the combo/list utilities misbehave. Passing a DataSet's DefaultViewManager to FillComboBox, FillListBox or FillCheckListBox never takes the data-view-manager path. Prefix autocomplete breaks on the second keystroke, once the box already starts with the prefix. CheckItemsInListBoxByIDs checks the wrong items unless the ID happens to be the second column. All three should behave as callers expect.

The fill helpers decide whether they got a DataViewManager by comparing `obj.GetType().BaseType.ToString()` with "System.Data.DataViewManager". A DataViewManager's base type is not DataViewManager, so a plain `set.DefaultViewManager` never matches and is never bound as the data source. I'll compare the object's own type name in all three places instead. `is DataViewManager` would also catch subclasses, but matching the exact type name keeps the style of the surrounding checks. Tests should assert that `DataSource` is the same DataViewManager instance for a combo box, a list box and a checked list box.

In the autocomplete handler, `text` is `cbo.Text` and the match is searched with `prefix + text`. After the first completion the box holds e.g. "INV-001", so the next key searches "INV-INV-00…" and finds nothing. If the text already starts with the prefix, I'll strip it before building the search string. The test presses once, then presses again with "INV-00" already in the box, and both times expects "INV-001" with the selection starting at 6.

CheckItemsInListBoxByIDs reads `DataView[i][1]`. That hard-codes column 1 as the ID and reaches through the DataView by index instead of using the item itself. Reading the item's `ValueMember` field is correct whatever the column order. A table with ID first, then Name, checked by "3", should give back "3".